In the VoyageManager control's items-source change handler, the pattern variable for the new collection is named `portRotations_ci`. The name is unclear and breaks the file's naming style. Rename it so readers can see at once that it is the incoming port rotation collection. Behaviour must not change.

When the items source changes, the handler first walks the old source and detaches `OnItemPropertyChanged` from its items. It then pattern-matches `e.NewItemsSource` as an `ObservableCollection<PortRotation>`. It detaches `OnCollectionChanged` and reattaches it, so repeated calls never add it twice. It does the same remove-then-add for each item's `PropertyChanged`. The only problem is the binding name `portRotations_ci`. Its suffix is unclear, and it reads oddly next to the other locals. I'll call it `newPortRotations` so it mirrors the old-source handling and reads as "the collection being switched to."

This is a rename of a local only. Its scope is the enclosing block, but it is used only in the `if` and its `foreach`, so nothing outside them refers to it. The unsubscribe-then-subscribe order, the comment, and the handler targets all stay as they are. No test needs to change. Any existing test that swaps the items source and checks that handlers fire exactly once should still pass.